GetPageBJ015_ZB910Sort accepts any text as its sort argument and puts it straight into the SQL query. It should only accept a plain sort list (column names, each optionally followed by asc or desc, separated by commas) and reject anything else with an argument error.

Right now GetPageBJ015_ZB910Sort builds "SELECT * FROM BJ015_ZB910 order by " plus whatever orderby holds, then passes that to DataSource.ExecuteQuery. Nothing checks the value, so a null, an empty string or arbitrary SQL fragments all end up in the query text. An ORDER BY clause cannot take a parameter, so the string has to be checked before it is concatenated. A fixed whitelist of column names would need the table's columns kept in sync by hand. Instead I'll check the shape with a case-insensitive Regex: identifiers made of word characters, dots and square brackets, each with an optional asc or desc, separated by commas with optional whitespace.

On failure I throw ArgumentException. String is already used unqualified, so the System namespace is probably imported. Null and empty input both fail. Tests should accept "a", "a desc, b ASC" and "[t].col". They should reject null, empty, and values containing semicolons, quotes, parentheses or comment markers.